The exploratory ride test does not play the ride. After picking an event and tapping ride, it waits 900 frames with no input at all. The first tutorial popup blocks the ride, the rider never grips, and the round never ends. Its log prints every tenth frame whether or not anything changed, so the few real transitions are buried. I want the run to get through the grip and spur tutorials and ride the bull to the end of the match. It should log only when the visible state changes and report the resulting profile at the end. That lets me judge whether the rider and bull tuning gives a ride that can actually be finished.

Right now Explore taps through Event Select and Bull Select, then steps 900 frames one at a time. Every tenth frame it prints the level name, the MatchHandler and Rider states, the bull's current animation, the time scale, the HUD timer text and any tutorial popup text. It never presses anything. A tutorial waiting for the grip or spur button just sits there, and I can't see how a ride plays out or where it ends. The log is also mostly repeats, and the timer text changes every frame it is shown.

I'll make the loop act like a simple player. While the Tutorial Popup is up and TutorialPopup.waitingForSpurButton is set, Space toggles every other frame. While waitingForGripButton is set, G toggles the same way. Any other popup gets a left click on alternate frames. I toggle instead of holding because a held key probably registers as only one press, and dismissing popups or spurring likely needs fresh presses. Outside the tutorial, G is held only while the bull's animation name starts with "buck". It also has to be the same track entry as on the previous frame, with no popup on the previous frame. That way the rider reacts to a buck already under way rather than gripping on the very frame a new animation starts or a popup closes, which is closer to how a person would respond. Holding G all the time would be simpler, but it would drain stamina and hide whether the stamina and recovery values give enough grip for the bucks.

For logging, I'll pull the snapshot into a Snap helper. It covers the match and rider states, the bull animation, the time scale, the tutorial text, the Jumbotron round, result and hint texts, and which of the Bull Select, Bull Ride, HUD, Environment and Event Select roots exist. A line prints only when the snapshot differs from the last one. The timer stays outside the comparison and is appended to the printed line, found by the name "Timer Text". The loop grows to 3000 frames so a whole match fits. Snap uses Where, so I need to check that the file imports System.Linq.

There are edge cases. MatchHandler may be missing, or present with a null bull, before the ride scene loads and after it tears down. So every lookup checks existence first, and hasBull decides whether a track entry is read at all. The Jumbotron and popup lookups are likewise guarded.

The loop itself asserts nothing; it exists for tuning. After it finishes I print gripTutorialComplete, spurTutorialComplete, the rock_bar/angus match score and money from PlayerProfile. A later, stricter test should pin down that both tutorials end up complete and that a finished ride records a score and pays out. The rider and bull timing values this depends on are probably being adjusted alongside, and I'll use these logs to check them.